The Modal test helper sometimes hands the test the wrong form. A dialog's Load handler can show a message box and then open another dialog, and the helper grabs whichever non-message-box form appears first, so the test runs against a form that is about to be replaced. Modal should only pass on the dialog that has settled.

Right now every 50 ms timer tick takes the last visible form in Application.OpenForms that was not open before `open` ran and is not a "MessageBoxForm". The first such form it finds goes to `body`, and the timer stops. The trouble is timing. When a form's Load shows a message box and then opens a second dialog, a tick can land while only the first form is visible, or while the message box is up, and the helper locks onto a form that is not the one the user ends up working with.

I'd rather not special-case particular forms or add a fixed delay. My plan is to require stability instead. If any MessageBoxForm is open, I treat the tick as having found nothing. Otherwise I take the newest new visible form as a candidate, and I only accept it when the same instance is still the newest on the next tick. A change, or a miss, resets the candidate. This costs at least one extra tick of latency, which is fine.

A test should cover a dialog whose Load shows a message box and then opens a second dialog, and it should check that `body` receives that second dialog. I also need to check that callers which expect a message box to still be open while `body` runs don't depend on the old behaviour.